The example crew station has no reactor health bar or reactor power bar tied to the ship systems, so nothing on screen reacts when reactor health or power changes. Wire both bars to the Reactor system so the example shows live reactor state.

Right now the example setup wires the navigation and weapons sensors with their blip types and adds the communications antenna. Nothing on the crew station listens to ship-system health or power, even though the example already logs SystemHealthPercentChangedSignal. The new systems tests subscribe to the scene's HealthSignalReceiver and PowerSignalReceiver and expect Reactor percentages from them, for example 0.4 and then 0.3 after the set and modify cues. So both receivers have to exist and be bound to "Reactor".

I'll follow the existing pattern, Child<T>(name).Wire(field, value). I'll use the child names "ReactorHealthBar" and "ReactorPowerBar" and set "systemId" to "Reactor" on each. That means importing VALVATOR.Ship.Systems. I still need to check that those child objects exist under the crew station prefab and that the field is really named systemId. A test should confirm the health bar skips a Warp change and that power updates reach the power receiver.